The phone can list work orders but cannot open one in full or create and edit an order. Mechanics want to open an order, add works and executors, and save it from the phone. The result should land in the base just as if it were entered on the PC.

Today the phone server exposes only the order list by date. Beside it sit the client endpoints: a GET by id wrapped in AnswerAsync, and POST endpoints that go through ChangeAsync and read JSON with PhoneProtocol.Json. Every route carries the OnlyPairedAsync filter and RequireHost(api). The data layer now gains OrderAsync(id), which returns the whole order, and SaveOrderAsync(dto), which creates or updates one. The server just has to route to them. I add GET /api/phone/orders/{id:int} through AnswerAsync, the way the client lookup works. I add POST /api/phone/orders through ChangeAsync, the way the other mutating endpoints work, so they behave alike. Both keep the pairing filter and the host restriction.

The POST body deserializes as OrderSaveDto. I suppress null on the result, as the existing handlers probably do. A test should post a new order with two executors and no shares. It should check that total, complaint and mileage are stored, that each executor gets a 50% share, and that the echoed work is not flagged ComplexExecutors.